The event store's tests only cover a static moment: an event that is already buyable gets listed, drawn from with tokens, and pays out its bonus item. Nothing checks what happens as time passes while the screens are open. Once an event's buying window opens, its menu row should switch from the "starts in" state to the "started" state. The open store should show the draw button with the expiry countdown. An event that ends while the menu is open should drop out of the list. These transitions need coverage so they cannot break unnoticed.

The existing event store test writes a server event that is already buyable, earns tokens, opens the menu and store, draws everything and checks the bonus item and the "UI_EventStore_Collected" text. Nothing exercises the points in time where an event crosses its start_buy_time or its end_time while a panel is on screen. Those moments depend on the views refreshing themselves rather than on a fresh open, which is why I want them pinned. Whether the menu and store views already handle both crossings still needs a look as I write this.

To control timing I need the server data expressed relative to now, so I'll add a small helper that takes offsets in seconds for the buying start and the end. It writes event 1 into GameServer.DataPath with start_time 0 and the computed unix times. Absolute timestamps would either be stale or need a clock fake, and the other tests already drive the game through that same server data file. So relative offsets are the simplest fit.

The first test boots a played game, earns 1000 tokens, and sets buying to open 3 seconds out with the end ten days away. It opens the menu from MenuButtonView and waits for exactly one EventMenuElementView. It asserts that ImageRightStartInBar is active, then opens the store and asserts that BtnEventGacha is hidden. It then waits with a bound of 6 for the gacha button to appear. After that, TextExpiresOrPrepare must read the "UI_EventStore_ExpireIn" translation, ImageRightStartedBar must be active and ImageRightStartInBar inactive. So the store and the row behind it both switch without being reopened. The second test sets buying open now with the end 3 seconds away. It waits for one row and then, again with a bound of 6, for zero rows.

The edge I care about is flakiness. The 3-second offset is taken when the file is written, after boot, and the RunUntil bound of 6 leaves room for panel-open time. Checking the hidden button and the "starts in" bar first keeps the test from passing merely because the event was already buyable when it loaded. Each test ends with GameScene.Quit like the others. The class summary also needs updating to mention that the draw waits for buying to open and that an ended event leaves the menu.